The tests lean on small helper routines and exact internals, such as the 2D point pairing, the saved-file name and the string-to-number conversion, rather than on what users see. That blocks trimming those helpers. The suite should pin only observable behaviour.

In this test class, one test sets Tools.Cfg.DecSep to a comma and checks D.StrToDouble and D.StrToInt32 directly. It covers a dot and a comma input, and it checks that int.MaxValue comes back for "abc" and for an empty string. That ties the suite to the conversion helpers' exact signatures and their sentinel value. I am doing the same cleanup elsewhere: Punkte2D goes away and its test now asserts on Lst2DZ and Lst2DX, and the USB test finds the daily file without calling SpeicherDateiName. So this direct helper test should go too, rather than be rewritten against whatever replaces it.

I drop the whole method. The earlier test stays as it is, including its try/finally that restores DecSep. I still need to check that parsing with the chosen separator, and the no-number case, is probably covered by some test that goes through real input paths. If not, I should add one there rather than keep this one. I also need to check that nothing else in the tests still calls these helpers.